The FedEx legacy XML services code calls its helpers through names that say nothing: `crZ.clp` for storing returned shipping documents, `cly.bh` for the cached account list, and an overridden `clA` for the cache dependency. Anyone reading the document handling or the uploaded-image account check has to chase each call to learn what it does. The shared helpers and cache base are getting descriptive names in the same effort. This code should call them by those names, build against them, and keep storing documents, looking up accounts and invalidating the cache exactly as it does now.

Today, when a returned shipping document comes back, a switch on `doc.Type` sends each recognised type to `crZ.clp`. Each call passes the package, an index value from `crZ.FwsShippingDocumentIndexType`, `LabelType.Label` and `part.Image`. Commercial invoice, certificate of origin, the dangerous goods declaration, OP 900 and pro forma each have their own slot. The USMCA certification deliberately goes into the `NAFTACertificationofOrigin` slot. The account check calls `cly.bh<IEnumerable<string>>` with `uploadedImageAccountsKey` and `LoadUploadedImageAccounts`, then does a `Contains` on the account number. The cache key class overrides `clA()` so that it returns a file-based `CacheDependency` when `UploadedImageAccountsFile` exists, and falls back to the base otherwise.

None of this is broken in behaviour. The problem is that the names are unclear: `clp`, `bh` and `clA` give no hint of saving a document, getting-or-loading a cached value, or supplying a cache dependency. The helpers are being renamed elsewhere, in the same pass that renames classes like `OpenShipmentRequestBuilder` and methods like `GetFieldValue`. Once they are, this file will not compile until its call sites follow. So the work is a mechanical rename that keeps every argument, condition and return the same.

For the document calls I point at `WeltaZo.Integration.Helpers.FreightLabelStorage.SaveShippingDocument` and take the index enum from `FreightLabelStorage.FwsShippingDocumentIndexType`. I write both fully qualified rather than adding a using directive or alias. That keeps the change local to the six call sites and avoids any chance of the short names clashing with other types the file already imports. The lines get long, but each still reads as one obvious call. The mapping from document type to slot stays as it is, including the USMCA-to-NAFTA slot and its comment. The method has no default branch, so unrecognised types are still silently skipped.

The cache pieces need more care. `cly.bh` becomes `cly.GetOrLoad` with the same generic argument, key and loader, and the exact, case-sensitive `Contains` stays. The override is the fragile part. `clA()` becomes `GetDependency()`, and the call inside it becomes `base.GetDependency()`. The name has to match the base class member exactly, or the override either fails to build or no longer overrides anything. Then the file-based dependency would quietly stop being used, and edits to the accounts file would no longer evict the cached list. I'll check that the base type declares `GetDependency` as virtual with the same signature. The existing caveat, that a file created after an empty list was cached may not trigger a refresh, is untouched and stays documented.

Elsewhere, any other callers of `crZ.clp`, `cly.bh` or overrides of `clA` in the project probably need the same renames. I'll search for leftover references before building. The enum values themselves are not renamed, so the slot names stay identical.

Tests should pin down behaviour that must not move. Each `ReturnedShippingDocumentType` must still land in the same index slot with `LabelType.Label` and the image bytes, and USMCA must still land in the NAFTA slot. The account lookup must still match only exact trimmed lines, case-sensitively. The dependency must be file-based when the accounts file exists and the base dependency when it does not, which also shows the override is actually taking effect.